The generated service stubs declare each operation's expected error types by naming `StructDefinitions` without a namespace. That resolves correctly only when the standard vAPI error definitions are the only `StructDefinitions` type in scope. When a service namespace or its imports bring in another type with that name, the stub either fails to compile or points at the wrong definitions, and server errors no longer map to typed errors such as not-found or unauthorized. Every stub's error list should always refer to the standard errors in `evteto.vapi.std.errors`, regardless of what else is in scope.

In `DirectPathDevicesStub`, the synchronous `list`, the asynchronous `list` and `configure$task` each pass `InvokeMethod` or `InvokeMethodAsync` a list of `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` that reads a field from `StructDefinitions`, such as `error`, `notFound`, `unauthenticated` and `unauthorized`; `configure$task` also reads `invalidArgument`. The comments state the intent: these lists name the server error types that should surface as typed failures. The name `StructDefinitions` is written bare, so the compiler picks whichever type of that name it finds first through the enclosing namespaces and `using` directives.

That is fragile. Service packages probably define their own struct-definition holders, and a type called `StructDefinitions` in or near a service namespace would shadow the standard error one. The result is either an ambiguity error, a compile error on a class that has no `notFound` member, or worse, a silent bind to one that has a member with that name. The other stubs changing alongside this one show the same pattern: GPU profiles, tagging categories and library item status all read the same error fields through the bare name. So this is a generator-wide habit rather than a local mistake.

I will spell out `evteto.vapi.std.errors.StructDefinitions` at every reference. I considered a `using` alias at the top of each file, but that adds a per-file header edit, and an ordinary `using evteto.vapi.std.errors;` can still produce an ambiguity if another `StructDefinitions` is imported. A full qualification at the point of use removes the lookup question entirely and keeps each reference self-contained. The surrounding generated code already uses this style, for example `evteto.vapi.core.MethodIdentifier` in the status stub. I also weighed `global::` as a guard against a nested namespace or member named `evteto`. It would be stricter, but I see no such collision yet, and I'd rather match the existing style; that is worth a look if one turns up.

The semantics must not move. The entries stay lazily evaluated inside the same `Lazy<IType>` lambdas, and the order of each list is unchanged. The sync and async `list` paths must remain identical to each other. `configure$task` keeps `invalidArgument` while `list` does not, and qualifying the names must not alter which errors each operation declares.

Beyond this file, every generated stub that references error definitions needs the same treatment, and so does the generator template that emits them. Otherwise the next regeneration brings the bare name back. Some of those stubs are not in view here, so I still need to search the project for unqualified `StructDefinitions.` uses inside error lists. I also need to confirm that `evteto.vapi.std.errors.StructDefinitions` actually exposes `error`, `notFound`, `invalidArgument`, `unauthenticated` and `unauthorized` under those names.

For testing, the key case is a build in which a second `StructDefinitions` type sits in a service namespace. The stubs should compile and bind to the standard errors. A behavioural test should have a fake transport return a not-found error for `list`, and an invalid-argument error for `configure$task`, and assert that each arrives as the corresponding typed exception, on both the sync and async paths. A further check is that `list` does not declare invalid-argument, so its typed error set stays as the comments describe.